The static description array for bump mapping quality levels in the uBenchmark settings code is misspelled as "bump_mpping". The name should be spelled correctly, so it matches its sibling arrays and is easy to find when searching or reading alongside the label that shows it.

The class holds parallel static string arrays of per-quality descriptions: motion_blur, skin_shading, soft_particles, shadow_resolution, light_material_interaction, and the bump mapping one, which is declared as bump_mpping. When cbQuality's selection changes, the handler indexes each array with cbQuality.SelectedIndex and writes the result into the matching label, so lblBumpMappingDesc reads from bump_mpping. The typo has no effect at runtime. It only makes the field look inconsistent and hides it from anyone searching for "bump_mapping".

The fix is a plain rename to bump_mapping, applied to both the declaration and the one read in the selection handler. The field is private static readonly, so nothing outside the class can reference it. No other file needs to change, and the compiler will catch any reference I miss. The array contents and the indexing stay the same, so behaviour does not change. A quick check that the bump mapping label still shows the same text for each quality index is enough.